The skip count used while parsing a course's camera-set sequence only exists inside the non-empty-list branch. Logic that follows that branch needs the count too, and it should read as zero when the sequence list for the terrain and length is empty.

Right now `skipInt` is declared inside the `if (courseSeqListCheck.Trim().Length > 0)` block, just before the loop that trims each entry of `findCameraSetList`. The loop probably bumps it while walking the split list, perhaps around `gateRemovalIndex`. Because it is block-scoped, nothing after the `if` can read it. The work I'm adding needs the count after the parse, and it needs a defined value even when the list is empty and the branch is skipped.

The simplest fix is to hoist the declaration to just above the `if`, still set to 0. The loop then updates the same variable, and code after the block sees either the accumulated count or zero. Redeclaring it or returning it from the block would be messier. I need to make sure no other `skipInt` in the enclosing scope gets shadowed or clashes. The new code that reads it after the block still has to be written. Tests should cover two cases: an empty course list gives zero, and a non-empty list gives the same count as before.